The About page's connector list has three problems. Plug names stay in whatever language was active when the page was created, so after the user switches language the list still shows the old names. Icon keys that match no plug outlet show up at the top of the list as rows with no name. When the page content is rebuilt while an earlier build is still running, both builds add rows, and the list ends up with duplicates. The list should follow the current language, leave out unmatched keys, and show each connector once.

Today `_language` and `_defaultLanguage` are fields set once when `AboutPage` is built, from `Localize.GetCultureInfo()` and `Localize.GetDefaultLanguage()`. Any later lookup of a plug name keeps using the old language. Turning both into expression-bodied properties makes every read return the current codes. The read costs almost nothing, and it avoids having to hook a language-change event to refresh cached values. I still need to check that whatever rebuilds the content after a language change actually calls InitContent again, since the new codes only matter if the names are looked up again.

InitContent is async. It awaits `ConnectorHelper.GetIconMapping()` and then `GetPlugRanking` once per key other than -1, so a second call can start while the first is still suspended. Both calls then append to `layoutConnectors`. I will add a `_contentRun` counter that increments when a run starts. Each run keeps its own number and returns before touching the layout if a newer run has begun. I put the check after the last await and before the rows are added, and again before the closing "other" row. That second check covers the path where the mapping is null. Cancellation tokens would work too, but GetPlugRanking would have to accept them, and a simple counter is enough here. Whether the layout's children are cleared somewhere before a rebuild still needs a look.

Keys with no matching outlet get a ranking of -1, so the ascending sort puts them first, and they have no name to display. I will remove entries with Item1 == -1 before sorting. The "other" key (-1) is already skipped and is still added at the end.

Tests should check that:
- plug names follow a language change;
- unmatched keys produce no row;
- two overlapping runs give a single set of rows with one "other" row;
- a null mapping still adds only the "other" row.